The FotoDoku document view code still imports many namespaces it does not seem to use: WebServerBase.Datenabholung, several ObbeNex.RemoteManagement and DocumentErzeugung namespaces, gallery and preview access, and MFMobil update and time-tracking namespaces. These stray imports tie the photo documentation module to remote-management and MFMobil code it has no real need for. We want the module to depend only on what it actually uses, with no change in behaviour.

The file in PelbeRen.FotoDoku.DocView pulls in a long list of namespaces. These include WebServerBase.Assistenten.Datenabholung and the Datenabholung jobs and protocols, ObbeNex.RemoteManagement with TaskBase, Tasks, Auftraege and Documents.Basis, ObbeNex.Base.DataTemplates, Pages.Dateien, DocumentErzeugung and its AttachmentFiles, GalleryAccess, PreviewPage, and MFMobil.Datenaktualisierung plus MFMobil.Zeiterfassung.ThemaAssistent.Protokolle. They are probably leftovers from copying code between modules. They hide the real dependencies and make it hard to move or slim down remote management and the MFMobil parts, which seem to be getting reworked alongside the new master-data and brochure download code. I am cleaning up the sibling FotoDoku files the same way.

I only drop imports. The ones the file still needs stay: Xamarin.Forms, WebServerBase, the ObbeNex core, Controls, XMLHelper, AcrIOReplacement, SoundRecording, Foto, SysaLin and the FotoDoku enums and templates. Rewriting the code to avoid the other namespaces is not needed if nothing references them. The risk is an extension method or type resolved only through one of the removed imports, so the compiler is my check. The test is simply that the project builds cleanly and the photo documentation views behave as before. No logic changes, so no new unit test is needed.